The bundling form and its helpers are hard to read because several names mislead. The repaint handler for the picture box is still called `GLControl_Paint`, though nothing here uses a GL control. `Resample` and the splatting code use throwaway names like `tmp_V`, `m_list` and `Graph`. In the test-data generator, the variable named for the y direction actually drives x, and the reverse. There are also redundant casts and a dead colour assignment. I want these cleaned up so the code says what it does. Rendering, resampling, splatting and mouse mapping must behave exactly as they do now.

The form wires `PictureBoxBundling.Paint` to a handler named `GLControl_Paint`, which just calls `DrawData(e.Graphics)`. The name is left over from a GL-based control. Now drawing goes through `Graphics` on a picture box, so the name points readers at something that isn't there. I'll rename the handler after the control it serves. I'll update the subscription in the constructor and the trailing end-of-method comment with it. If the designer file or anything else subscribes by the old name, it would stop compiling. I still need to search the project for other references before I finish.

`Resample` reads the current trajectories into `tmp_V` and builds each new polyline in `m_list`. The logic is fine. It always keeps the first vertex and inserts a midpoint when an edge is longer than `splitDist`. It keeps `p1` unless the edge is shorter than `removeDist`, and always keeps it on the last edge, so both endpoints survive. Only the names hide this. Calling them `trajectories` and `resampled` makes the loop read as intended. I'll leave the conditions, including the `j == Length - 2` check, character for character as they are. The splatting method likewise fills a local called `Graph`, which sounds like the node-link graph rather than an accumulation grid. I'll call it `accMap`, since it ends up in `SplattedAccMap`. The index arithmetic and bounds checks stay exactly as they are. This is a rename, not a change to splatting.

In the mouse-to-OpenTK conversion, both numerators are already cast to `float`. The extra `(float)` on the `Width - 1` and `Height - 1` denominators does nothing, because C# promotes the int divisor to float anyway. Dropping those casts keeps the arithmetic identical. The mapping still sends pixel 0 to -1 and pixel `Width - 1` to 1, with y flipped. I'll keep the numerator casts. Removing them would turn the division into integer division and break the mapping.

In the generator that builds the synthetic crossing lines, `xUpper` is the step along y and `y` is the per-line step along x. They are used exactly that way in the `Vertex` constructor, so the names are swapped relative to their roles. I'll rename them to `yStep` and `xStep`. I'll also build the vertex straight into `vertices[i][j]` instead of through a temporary. The expressions stay the same, so the lines still all meet at (4/9, 0.5) as the comment says. In the `Vertex` constructor, `color = new Color()` is immediately overwritten by `Color.FromArgb(255, 0, 0, 0)`, so that first assignment is dead and can go.

I considered going further. The long repeated `Convert.ToInt32(vert.getX() * AccResolution)` expressions in the splat loop could be factored into locals, and that would read better. But it touches the indexing and bounds logic, and I want this pass to be purely a rename with no behaviour change. Any restructuring there deserves its own careful review.

Tests should pin down that nothing observable moves. `Resample` on a known polyline should keep the first and last vertices and place midpoints where edges exceed the split distance. Splatting a single vertex at (0.5, 0.25) should raise the cell at index 150*300+75, as the comment describes. The mouse mapping should send the corner pixels to ±1. The generated test lines should still cross at the shared point. New vertices should still default to opaque black.